Temperature readings, meaning the measured value and the emissivity, come out differently on a PC whose culture uses a comma as the decimal separator. They should be read the same way as the other measurement values, so results stay the same whichever regional settings the PC uses.

GetTemperatureMeasurement calls ToString() on _Reader["static_value"] and _Reader["param"] and then uses Convert.ToDouble with no format provider, so the current thread culture does the parsing. Its own doc comment says this: under a comma-decimal culture the same text can parse to a different number. Another reader here, the RPM one, already passes BLShared.NumberFormatInfo_P. Temperature is the odd one out and should do the same. I'm also dropping the ToString() detour in both readers. When the column holds a number, Convert.ToDouble(object, IFormatProvider) converts it directly, and round-tripping through culture-formatted text could skew it. When the column holds a string, the provider still controls the parsing.

One edge case: if a reader can return DBNull for these columns, the direct conversion throws where ToString() used to produce an empty string, which also threw, so I expect no change there. The doc comment has to be rewritten to say these values now convert independently of culture. A test should run under a comma-decimal culture, such as de-DE, and check that the temperature value and emissivity come out the same as under an invariant culture. It should cover both string and numeric column values.